The scanned SQL report options form has fallen out of step with the shared scanner enumerations. It still uses its own names for the PA repository job type, the three plan image modes and its log categories. Those names no longer match what the rest of the scanner uses, so the form probably no longer builds. It should use the same job type, image mode values and log category as the sibling SQL report options form. Then a PA repository job is recognised, the chosen image mode round-trips correctly, and its log output lands with the other scanner messages.

Today the constructor sets blnIsPAJob by comparing aJobType with TCommonScanJobType.PARepositoryImport. SetImageModeDisplayText and SaveImageMode map the three combo labels to TPlanImageMode.Greyscale, FullRangeColor and TextOnly, in both directions. SetOptions logs under LogCategory.SQLJob and reports exceptions under LogCategory.Algorithm. The other catch block, further down, reports under LogCategory.Database. None of these names match what the neighbouring scanner code is moving to.

The sibling SQL report options form now tests ScanJobType_QuestPARepository. It maps "Graphic Mode (Greyscale)" to TPlanImageMode.Graph, "Graphic Mode (Full-range Color)" to Both and "Text Only Mode" to Raw, and it logs under LogCategory.Scanner. The group list switch also moves to the ScanJobType_ names. So the shared enumerations have probably settled on these members, and this form's references are stale. I still need to confirm the old members are really gone rather than aliased, though the fix is the same either way.

I will follow the sibling form exactly rather than invent a mapping of my own. The combo labels stay as they are, and each one maps to the same enum value the SQL report options form uses. That matters because ResolutionJobReportImageModeSelectedValue and ResolutionSQLReportImageModeSelectedValue are both TPlanImageMode. If the two forms disagreed, the same label would mean different stored values. For logging, I will put all three calls under LogCategory.Scanner. The messages already begin with "Scanner -", and the scattered SQLJob, Algorithm and Database categories would split one form's output across unrelated channels. I am keeping the control flow the same: the if/else chains, the catch that sets aErrMsg and returns false, and the catch that rethrows.

There are a few edge cases. If the stored image mode matches none of the three values, the combo keeps whatever EditValue it had, and SaveImageMode likewise leaves the setting alone for unknown text. That is unchanged. Settings saved earlier with the old values may read back differently if the underlying numeric values changed. I should check how TParaScan persists the value before assuming old configurations load cleanly. Any job type other than the PA repository type still yields blnIsPAJob false. The remaining scanner files that use the old names need the same treatment, and I should search for leftovers.

A test should cover the round trip for each of the three labels. Saving "Graphic Mode (Greyscale)" should store Graph and display the same label again. "Graphic Mode (Full-range Color)" should do the same with Both, and "Text Only Mode" with Raw. It should also pin down that constructing the form with ScanJobType_QuestPARepository sets blnIsPAJob, and that any other job type does not.